The key-edge detection in CheckKeyBoardChanged is hard to follow because the list it builds and returns is named just T. Anyone reading the method, or the callers that use its result, has to work out that T holds the key transitions found between the last and the current keyboard state. The variable should get a name that says what it holds. Behaviour must not change: the same transitions, added in the same order, for the same inputs. The point is readability, in line with similar naming cleanups in the communication and main-form code.

CheckKeyBoardChanged takes the current and the previous KeyBoardState and compares six flags in turn: KEYUP, KEYDOWN, KEYLEFT, KEYRIGHT, KEYENTER and KEYCANCEL. For each flag, a false-to-true change adds the matching _DOWN value of KeyBoardChanged, and a true-to-false change adds the _UP value. Because each flag uses an if/else-if pair, one key gives at most one entry. The list then goes back to the caller. It is a local named T, which reads like a generic type parameter and says nothing about what it holds.

Nothing is broken. The only problem is naming. T is a throwaway name for a value that is really the method's result, and it is written on every branch. I want to call it changes, because each entry is one change in key state, and that word matches the return type, List<KeyBoardChanged>. I also weighed a wider cleanup: collapsing the six near-identical blocks into a loop or a helper that takes two bools and two enum values. That would shorten the method, but it would also change its structure. It would also make the rename harder to review and harder to trust as behaviour-neutral. The comparisons written as == true and == false could be simplified too, but I am leaving them alone for the same reason. Those can be done later, on their own.

T is local to the method, so no callers or other files can be affected. I still need to check that no field, parameter or other local in this scope is already named changes, which would cause a clash or shadowing. The return statement has to switch too, and every Add call on every branch must be renamed so that no T is left over. The compiler will catch a missed one, because T will no longer be declared. The same pass touches names elsewhere: freshconts becomes workModeBytes, the start button's handler is renamed from button1_Click to buttonSTART_Click and the designer wiring is updated to match, and the misspelled mServiveClass is fixed. These follow the same rule of renaming with no change in logic.

For edge cases, the behaviour to keep is exact. When no flags differ, the result is an empty list, not null. When several keys change in the same step, their entries come in the fixed order up, down, left, right, enter, cancel. A key that stays pressed or stays released adds nothing.

A test should pin that behaviour down so the rename can be checked. It should cover: identical states give an empty list; a single press gives only the matching _DOWN value; a single release gives only the matching _UP value; and a mix of presses and releases on several keys gives the entries in the fixed order above. If such tests already exist, they should pass unchanged before and after the rename.